The path helpers SafeReadAllBytes, SafeFileCopy and SafeFileDelete can only be called as plain static methods. Callers would like to call them directly on the path string, in the same style as other string helpers, so that call sites read more naturally.

Today SafeReadAllBytes compares the lower-cased full path against the lower-cased expected root before reading. SafeFileCopy and SafeFileDelete go through ValidateSafePath before copying or deleting. All three take the path as their first ordinary parameter. The simplest way to get the call style people want is to mark that first string parameter with this. The methods then become extension methods on string, and their bodies and checks stay exactly as they are. Writing new wrapper methods would only duplicate the logic. For this to compile, the containing class must be static, non-generic and top-level. It probably already is, but I need to confirm that.

Existing calls in the static form keep compiling. I still want to update call sites in other files to the extension form so usage is consistent. One side effect is that these methods will now appear in IntelliSense on every string wherever this namespace is imported. A test should check that the extension-style call and the static-style call behave the same, both for a path under the root and for one outside it.